The P/Invoke declaration for user32's ShowWindow is named `Get`, and this name cannot resolve to any user32 export, so calling it fails at runtime. Callers need a working, correctly named way to show or hide a window synchronously. The `EnumWindows` parameter name should also be made to read sensibly.

In the interop declarations inside `RalleRa`, there is a `DllImport("user32.dll")` extern called `Get`, taking `IntPtr hWnd, int nCmdShow` and returning bool. That signature matches ShowWindow, and it sits directly after `ShowWindowAsync`. However, with no `EntryPoint` set, the marshaller searches user32 for an export literally named "Get". That export does not exist, so any call throws an entry-point-not-found error.

I could keep the name and add an `EntryPoint = "ShowWindow"` attribute. Renaming the method to `ShowWindow` is clearer, though, and follows the pattern of the other imports here, whose method names match the native names. Any existing callers of `Get` still need checking and updating; I expect there are none or very few.

While I'm working in this area, I'm also renaming the second `EnumWindows` parameter from `y` to `lParam`. This matches the callback's `lParam` and the Win32 documentation. It is cosmetic only, since the marshalled signature does not change.

A test should call the renamed `ShowWindow` on a handle from `FindWindow` and check that no entry-point exception is raised.